The API controllers are cluttered with temporary variables that hold a handler's result only to return it on the next line, or that are assigned and never read. We want these actions tidied so they read plainly, with no change to the behaviour or responses of any endpoint.

In LojaCaixaTipoController, both Get and ChangeTrack await handler.Handle into a local named result and return it on the next line. The local adds nothing. Other controllers have the same pattern, and some also assign a handler's result to a local that is never read, such as isSuccess or r, which analyzers tend to flag. I am returning the awaited call directly rather than returning the Task without awaiting it. Keeping the await keeps the async method signatures, exception propagation and the CancellationToken flow exactly as they are. I am not restructuring the actions beyond that.

In the command actions where the value is never used, I keep the await and only drop the assignment, so the side effect and any exception still happen before OkResult or Created is returned. Because the return values and status codes stay the same, the existing endpoint tests should still pass unchanged.